In the search screen, when I delete a message from the results while a search is still running (online search in progress), the message disappears for a moment. Then it comes back as soon as the search finds another result or finishes. The search keeps rebuilding the result list from every id it has found so far, so the deleted mail shows up again as if nothing happened. A deleted message should leave the results and stay out for the rest of that search. The running search should otherwise go on normally. The test should cover this case, not only the local-only search.

Today the delete callback on the selection bar in SchermataRicerca calls AzioniMessaggio.Eliminamessaggioserverfnz for each selected message. It then filters elenco to drop the selected ids, clears selezionati and redraws. That works once the search has ended. The search thread, though, keeps its own set of ids. Each time a new id arrives it reassigns elenco from archivio.Elencamessaggiliteperidfnz(ids.ToList()). It does the same once more after the loop for the final rebuild. Whatever the UI removed is restored on the next reload, because the thread never learns about the deletion.

I could remove the ids from the thread's own set. That set belongs to the search thread, and the counter trovati is taken from ids.Count at the end, so changing it from the UI thread would mean locking and would also change the count shown. I prefer a separate list of deleted ids, eliminati, that both reloads subtract with ids.Except(eliminati). To avoid locking I never mutate it. Each delete assigns a new list built from the old one plus the selected ids, and starting a search assigns an empty one. A reference assignment is atomic, so the search thread always reads a whole list, either the old one or the new one. This matters because Except may enumerate it at the same moment the user deletes.

Edge cases: a delete that lands between the thread reading eliminati and assigning elenco could still show the mail once more. The next reload or the final rebuild then drops it, because the new list is in place by then. trovati still counts the deleted ids, which I accept as the number found rather than the number shown. A new search clears eliminati along with selezionati, so deletions from an earlier search don't hide anything later.

The test has to keep a search genuinely running while the delete happens. The current test uses an account pointing at port 1 and picks "Solo locale", so the search is already over when the delete happens. It waits for the "Ferma" button to vanish. Instead I open a TcpListener on loopback with port 0, accept connections and never answer. I point dora's IMAP port at it and leave the default scope, so the online part hangs. I also give dora a Trash folder of type CESTINO, since the deletion may look for one. I then wait until "Riunione di lunedi" is listed and at least one connection has been accepted.

The test should pin down four things. The ProgressBar is present, proving the search is still in progress. The deleted "Offerta del vivaio" is gone right after the click. Then I stop the listener, close the accepted clients and wait up to 60000 ms for the ProgressBar to disappear. At that point the mail is still absent after the final rebuild, while "Riunione di lunedi" remains. The existing check that "Notiziario di dicembre" is not among the results stays as it is.

Closing the sockets makes the online search end with an error rather than hang. That is fine, because the assertions only care about the list after the search stops. The long timeout covers any slow failure on the IMAP client side.